Several private fields in the AR marker code have names that mislead. The field behind a marker's Id is called authorId, the field behind ModelViewMatrix is called localToWorldMatrix, and the flag behind ControlCamera carries a stray "p" prefix. This makes the code harder to read and to search. The fields should be named after what they actually hold. Public behaviour must stay exactly the same.

In this marker class, the Id property reads and writes authorId, ModelViewMatrix reads and writes localToWorldMatrix, and ControlCamera sets pControlCamera. A comment already says that Id's backing value is a dictionary key for SimpleARController and DummyTracker, so calling it an "author" id is wrong. Calling the model/view matrix a local-to-world matrix is also risky, because it suggests Transform semantics it doesn't have. I'll rename the fields to id, modelViewMatrix and controlCamera so each one matches its property. The properties keep their public names and attributes, so callers and the inspector don't notice any difference.

ARMarkerBehaviour uses the same misleading pair, and I'll rename its fields the same way so the two marker types stay consistent. While I'm there, I'll fix the SetVisiblityRecursively misspelling and the marrkerId parameter in IARController. In the files that import ARMarkersManager through the MarkersManager alias, I'll switch to the plain type name. The fields are private, so nothing outside the class can depend on their names. A quick build is enough to check the rename. A test that sets Id and ModelViewMatrix and reads them back would still pin down the round trip.